The iteration-progress calculations in the numerical solvers are cluttered with explicit casts to double that do nothing, because the other operand in each expression is already a double. This noise makes an otherwise simple formula harder to read and invites doubts about whether integer division is a risk. Please tidy these progress computations so they read plainly, while keeping every reported progress value, and the existing 95 percent cap, exactly as it is today.

Each iteration loop in this file computes progress as 100.0 times iter divided by Math.Max of 1.0 and a casted input.MaxIterations, then caps it at 95.0 before calling ReportProgress. The cast is redundant: because the first argument is the double literal 1.0, overload resolution already selects the double overload of Math.Max and converts MaxIterations implicitly, probably from an int. The numerator, 100.0 * iter, is a double too, so the division is floating point either way. Dropping the cast changes no value. I apply it at all four sites so they stay uniform, rather than adding a shared helper, which would be a larger change than this cleanup warrants.

The same pattern appears in the related progress code elsewhere: konta divided by eigII, and iter divided by maxIter. Both denominators are doubles assigned from Math.Max with a double argument, so casting the numerator adds nothing, and I remove those casts in the same pass. Edge cases stay as before. A MaxIterations of zero or less still falls back to a divisor of 1.0, and the 95 percent cap here and the 90 percent cap elsewhere are untouched. A test should pin down the reported progress for a few iter and MaxIterations pairs, including a zero MaxIterations and a case past the cap, and show the values match before and after.